Two bookkeeping bugs. After lapsed postcode entries are retired, MatchesCount holds the number of remaining postcode entries rather than the number of match entries, so the match total is wrong. Separately, the HasExpired checks on the record types say a record has expired while it is still within its 24-hour window, and not after it has passed.

RetireLapsedPostcodeRecords tallies postcode entries in a local count and then assigns that to MatchesCount. Its own summary admits this. Nothing else recounts matches afterwards, so MatchesCount drifts from the actual match entries. Patching the arithmetic in that loop would copy counting logic. Instead I call CountMatches, which probably recounts from the match entries directly. I need to check that it does exactly that and has no side effects, then update the summary to match.

Both HasExpired implementations call Hlp.IsEarlier(DateTime.Now, _expires). That asks whether now is earlier than the expiry, which is true for a fresh record. Going by the existing summary, IsEarlier's result depends on argument order, so I swap them to ask whether _expires is earlier than now. I'll confirm the helper really means "first earlier than second". At exactly the expiry moment, the result depends on whether it compares strictly. Tests should pin down three cases. A record just reset to 24 hours ahead is not expired. One whose expiry is in the past is expired. After retiring lapsed postcodes, MatchesCount equals the number of match entries, not postcode entries.